Audio recorded as a streamed WAV does not get transcribed by the local speech recognition. These files often declare their data size as 0xFFFFFFFF because the length was unknown when writing began. Such files come back with no samples. They should yield the audio they actually contain.

When the WAV parser reaches the "data" chunk, it reads the declared size with BitConverter.ToInt32. That value is signed, so 0xFFFFFFFF becomes -1. Math.Min of -1 and the remaining byte count is -1, which trips the length <= 0 check and returns null. The existing comment already says an oversized declared size is clipped to the bytes present, but that only holds for sizes that stay positive as an int. I compare both operands as uint, then cast the smaller one back to int. Any declared size from 0x80000000 up to 0xFFFFFFFF then clips to what the buffer holds. A header that honestly declares zero bytes still returns null.

One edge needs a look. If wavBytes.Length - pos - 8 could ever go negative, its uint cast would become huge and a small chunkSize would win the Math.Min. The loop guard probably rules that out, so I will confirm it.

Non-data chunks are probably still skipped using the signed size, and I will check whether that path needs the same treatment.

A test should feed in a WAV whose data size is 0xFFFFFFFF and assert that the real samples come back. It should also cover a declared size only slightly larger than the file.